In the deserialization constructors, the version tag lands in a local variable named just `a`. The switch also casts the enum to Int32 and casts every case label the same way. That makes these readers harder to follow and to extend for new versions. I want this cleaned up with behavior unchanged.

Right now the constructor reads the "enumDatamEle_Ver" value into an Object named `a`. It checks for null and for the enum type, then casts it to enumDatamEle_Ver. Then it switches on that value cast to Int32, and the case label casts versionNum_201902 to Int32 too. Those casts do nothing, because C# can switch on an enum directly. The name `a` says nothing about what the variable holds. I'll rename it to objVer and switch on the enum with plain enum case labels. Integer comparison and enum comparison match the same values, so which fields get read for each version stays the same.

The serialized key strings are the one thing I must not touch. "sDefName", "sEleName" and the version key are part of the stored format. The same tidy-up goes into the CDatamList and CCreateGDT readers. There may be other readers with the same pattern that still need a look. A round-trip test should show a versionNum_201902 object still restores both names. It should also show an unknown tag still leaves both names as empty strings.